The backing fields in SeltaNoLotInfoLookupResult have names that do not match the data they hold. The field for the lot info entity is called AplId, and the field for the Selta.no data row is called AplDictionary. Neither name says what the value is, and "Id" is wrong for a whole entity. Anyone reading the equality, hashing or copy logic has to trace each field back to its property to understand it. I want the private fields named after the properties they back. Public behaviour, equality semantics and the API should stay exactly as they are.

SeltaNoLotInfoLookupResult is a hand-written, record-like class. It has two private readonly fields. AplId holds a ParcelImport.LotInfoEntity and AplDictionary holds a Dictionary<string, object>. The public XDataLotInfo and SeltaNoDataRow properties expose them through get and init accessors. The same fields feed the constructor, the private copy constructor, GetHashCode and the typed Equals. The code works. The problem is only that the field names are misleading. AplId suggests an identifier, but it holds an entity. AplDictionary says nothing about what the dictionary contains. It is unclear what "Apl" refers to at all.

The fix is to rename each field to a camelCase form of the property it backs: xDataLotInfo and seltaNoDataRow. A reader can then see the field-to-property pairing at a glance. The pairing also holds in Equals, where it compares xDataLotInfo with other.xDataLotInfo. I considered replacing the fields with auto-properties, or turning the class into a real record. That would change more than a naming cleanup should. The explicit EqualityContract, the hash formula and the copy constructor are all written out deliberately. Reshaping them risks subtle changes in equality or in with-style copying that I don't want in this edit.

The casing needs care. The constructor parameters are already called XDataLotInfo and SeltaNoDataRow, PascalCase, which is the same as the property names. Inside the constructor those parameter names shadow the properties. The new fields differ from the parameters only by the case of the first letter. C# is case-sensitive, so xDataLotInfo = XDataLotInfo assigns parameter to field unambiguously. Because the fields are private, renaming them cannot break callers outside the class. I still need to check whether anything reaches these fields by name through reflection or serialization settings. That would probably be rare for a private field, but it is worth confirming.

Every use of the fields inside the file has to change together. That covers the constructor, both get and init accessors, GetHashCode, Equals(SeltaNoLotInfoLookupResult) and the private copy constructor. The hash keeps the same multiplier of -1521134295 and the same order of terms: EqualityContract, then the lot info, then the data row. Equality keeps the same comparer calls. I should check the parts of the file I am not editing, such as ToString or PrintMembers helpers, for any remaining references to AplId or AplDictionary. A compile will catch any I miss.

Behaviour should be identical, including the edge cases. Null fields still go through EqualityComparer<T>.Default. The dictionary is still compared by reference, not by contents, and I leave that as it is. ReferenceEquals still short-circuits in Equals.

A test should pin down that the refactor changed nothing observable. Two instances built from the same entity and the same dictionary instance should be equal and share a hash code. Two different dictionary instances with the same contents should still compare unequal. A copy made through the copy path should equal its source. Each property should return exactly the object passed to the constructor.